The property panel hardcodes 8.5pt "Segoe UI" in many places: label fonts, text boxes, combo boxes, dropdowns, and the attention and not-in-list highlight styles. Tuning the font size means hunting down every literal, and a missed one leaves mismatched sizes. Each text role (labels versus values) should be sized from a single place.

Today PropertyPanelControl builds m_propertyLabelRegularFont and m_propertyLabelHoverFont with a literal 8.5f. The value editors, the attention and pending highlight styles and the combo reset paths all ask UiFontCache.Get for "Segoe UI" at that same 8.5f, and s_notInListFont is built directly with new at 8.5f. Nothing ties these together, so changing one size risks drifting from the rest. I am naming two roles, PropertyLabelFontSize for the label fonts and PropertyValueFontSize for text boxes, combos and dropdowns. Labels and values may reasonably diverge later, and one shared constant would blur that.

Both label fonts are instance field initializers, so the constant has to be a const or static member on the partial class, which probably means adding it to one part of the class. I keep the values at 8.5f so nothing changes visually. A test or quick check should confirm that the regular, bold and accent variants still come out at one size per role.